The charting factory and the labelled-gauge redraw still use the old chart-type and gauge-type names, Listing, Field and Degree22. Other parts of the client now use List, DocumentField and Circular. The stale names no longer line up, so templates can fail to produce a chart and circular gauges can be drawn wrong. This file needs to match the current naming.

GetChartFromTemplate switches on chartTemplateRow.ChartType and matches ChartType.Listing and ChartType.Field. If no case matches, returnValue stays null and the calls after the switch throw, as the summary comment warns. The dashboard and admin code now compare against ChartType.List and ChartType.DocumentField. The gauge container code now tests GaugeType.Circular together with Degree45 and Meter. RedrawLabelledGauges still tests Degree22, which I can't account for, in that same three-way check. So I'm renaming the cases to List and DocumentField, updating the doc comment so it names the same four types, and replacing Degree22 with Circular. Meter and Degree45 stay as they are. Any other mapping from old to new names would send templates or gauges down the wrong branch.

I still need to look for other places that use the old enum members: persisted template values, designer code and tests. That way the rename is complete and the integer values stored in the ChartType column still map to the same containers. A test should build a template row for each of the four types and check the container it gets back. For List, it should also check that DisplayType is passed through to GetListContainerByListType. A second test should check that a Circular gauge goes down the circular path in RedrawLabelledGauges.